String properties such as MaxSize and PurgeWin reject the named value "defaultValue" that their property meta lists as valid, because validation only accepts numbers in range. Setting a property to its documented named value should pass validation, while out-of-range numbers still fail.

MaxSize and PurgeWin are string properties that carry a DataAnnotations Range attribute: 1000 to 50000 for MaxSize and 100 to 1000 for PurgeWin. Range converts the string to a number before comparing it. The meta probably lists "defaultValue" as a named value, as other metas in this namespace do, but that text can never convert to a number, so Range rejects it. Setting the documented default fails validation in the setter.

I am replacing Range with a RegularExpression. The pattern accepts exactly the numeric span as decimal text, or the literal defaultValue, and it is anchored at both ends. I prefer this to a custom attribute because the same fix goes across many generated classes, and a pattern keeps each class self-contained. The alternations need care. For MaxSize, four digits with a nonzero lead give 1000 to 9999, five digits leading 1 to 4 give 10000 to 49999, and 50000 stands alone. For PurgeWin, three digits with a nonzero lead give 100 to 999, and 1000 stands alone. The pattern also rejects leading zeros and signs, which Range accepted. Null and empty strings probably still pass, since RegularExpression skips them.

Tests should check the boundaries on both sides: 999 and 1000, 50000 and 50001, 99 and 100, 1000 and 1001. They should also check that defaultValue is accepted and that a value like "0100" is rejected. The doc comments need rewording to describe the pattern instead of the Range check.